In the line-reading I/O code, the read loop and the line-dispatch path contain dead "cache the delegate" scaffolding. A local action is set to null and then immediately checked for null before it is assigned, so the check is always true. There is also an extra nested block with no purpose. The misleading comment admits that the check is pointless. This clutter makes the read loop and event dispatch harder to follow and review. Please simplify both spots so they read plainly. Behaviour must stay exactly the same: reads, zero-byte and exception handling, logging, and synchronous LineArrived delivery.

In DoRead, readAction is declared as null just before the lock. Inside the lock, after the disposed check, it is tested against null, and that test can never fail because the variable is a fresh local on every call. The existing comment says as much. The same pattern appears in the line-splitting loop: eventAction starts as null and is only assigned under an always-true null check. It sits inside a bare block that adds indentation and nothing else. Both look like leftovers from an intent to reuse a delegate across calls, but nothing here keeps them beyond a single invocation, so there is no reuse.

I could make the caching real by turning them into fields, but that changes the semantics. eventAction captures msg, so caching it would dispatch stale text. readAction would need careful handling around disposal. Simplifying is the honest option. readAction becomes a lambda declared and initialized in one statement inside the lock, and the stale comment about the always-true check goes away. The body stays as it is: Read into buffer, DoDispose(null) on a zero-byte read, still call ProcessBuffer so the next DoRead stops at the disposed check, and DoDispose(exc) on exceptions. The queueing under the lock stays, along with its comment about racing DoDispose.

In the line path I inline the lambda directly into ThreadPooling.ExecuteSynchronously and drop the stray block. msg is still computed and logged with LogFine before the LineArrived null check. The deadlock warning about handlers running on the reading thread while the lock is held stays, since that behaviour does not change. Nothing outside this file should need to change. A test should confirm that multi-line input still raises LineArrived once per non-empty line with the right text, that a zero-byte read still disposes, and that a partial trailing line is carried into the next read.